The JobManagerDataContract message classes build their field descriptors by passing each field id as an unsigned value, using either a `u` suffix or a `(uint)` cast. That no longer fits how the descriptor and class-definition constructors take their ids, so these classes need to build cleanly against them again. Every field must still report the same name, primitive kind, numeric id and list flag. The serialized shape of jobs, job summaries, child job lists and Salesforce job details depends on these tables, so nothing about what they describe should drift.

Each message class in this namespace has a pair of methods that describe its fields. One switches on `fieldId % 10`, checks for an exact id and returns a new `Fdef`. The other builds a `List<XmlManagedMsg.Fdef>` with every field. In both, the id handed to the `Fdef` constructor is written as an unsigned literal, such as `633240u` or `14939700u`. The comparison just before it uses the plain signed literal, such as `fieldId == (633240)`. So the switch already works with ordinary integers, and only the value given to the constructor is forced unsigned.

The constructors probably take a signed id now, or at least no longer take `uint`, which makes the unsigned argument the wrong type. I still need to confirm the exact parameter type in `XmlManagedMsg`. Every id in these tables is a small positive number, the largest being `354868900` for the `SalesforceJobDetails` class definition, so a plain literal carries the same value whether the parameter is `int` or `long`. Dropping the `u` changes no field's identity.

I'm choosing to remove the suffix and the casts rather than add a `uint` overload to `Fdef` and `Cdef`. An overload would keep two ways of describing the same thing, and every caller would still be tied to a type the constructors have stopped using. The `fieldId == (...)` checks already use signed literals, so plain literals also make the constructor arguments match them.

One entry needs more than the suffix change. In the class whose descriptor holds `jobID` and `commCell`, the kind for `jobID` becomes `PrimitiveType.Long` in both the lookup and the full list, instead of `INT64`. Other classes, such as the one with `jobId` and `totSuccess`, keep `INT64`. I need to check that the enum actually has a `Long` member and what it means next to `INT64`, so this one field does not change its wire kind by accident. The list flag stays `true` only for `childJobsInfo` in this file, as the comment there says, and for `sfJobAttempts` in the Salesforce descriptors. Everything else stays `false, false`.

The same edit reaches beyond this file. Other classes in the namespace use the `(uint)1249311` cast style, as in the media and drive reservation fields and the Salesforce descriptors, and their casts have to go too. So does the `(uint)` in `SalesforceJobDetails.getClassDef`. The `JobSummary` file is also being reworked. It becomes a `partial` class importing `CvEntitiesDataContract` instead of `NorroFenDataContract`, and its explicit property block and attributes move elsewhere. I'll look through the whole project for any remaining `u`-suffixed or `(uint)`-cast id passed to `Fdef` or `Cdef`, since the build is the first thing that catches them.

A test should go through each affected class. For every id in the lookup method, it should check that the returned `Fdef` has the expected name, kind, id and flags. It should also check that the full-list method returns exactly the same set with no extras or omissions. The `childJobsInfo` list flag and the `jobID` kind in the `Long` class deserve their own checks. A round trip of a sample message through the XML serializer, compared against a known-good document, would show that the serialized shape did not change.